The AGE command code cannot be built without its Windows Forms dialogs. Commands such as the surface, legend, connect, numbering, about, turns and export commands, plus the import progress window, create their forms directly, and several files import namespaces the build does not otherwise need. We want a build that leaves out the dialog layer and the unused references. It should compile cleanly and keep each command's non-dialog work. A normal build that includes the dialogs should behave exactly as it does today.

Today each interactive command builds a form and shows it, then reads the outcome from a shared return holder. For example, the surface command shows SURFACE modally and then reads SYNOREL._surfaceRet, where only 1 and 2 lead anywhere. The connect, numbering, turns and legend commands follow the same pattern. The export paths call COORDS_A2G, AGK2AGM and then construct GarraTix.EXPORT with the secret field, the EPSG code and the featureset list. The import routine creates PROGRESS and updates its bar for each point. The polyline builder calls PROGRESS.SortByDistance. Every one of these ties the command code to the form classes, so the commands cannot compile once the forms are left out.

I want one source tree that builds both ways, so I'll guard each dialog-bound region with a conditional compilation symbol, AGE_DIALOGS, instead of splitting files or adding an abstraction layer. The command classes are already partial and spread over many files. Wrapping the exact statements keeps the changes local and leaves the dialog build identical. The `using static` imports of NUMBERING, ABOUT and CONNECT need the same guard, or they break the other build. I'm also dropping usings that resolve to nothing the code still needs. These include AGE.Geometria, AGE.Models, AGE.Views, AGE.Topologia, AG_ENGINE_PROJ, the AGM.GML.Data namespaces, AutoCAD Interop, Map IM SE, AGF, OSGeo and AGE.AGEDataAccessLayer. I'll also drop the static import of ADRV, AGE.APP, and the `internal static string secret` field here.

There are edge cases. In the dialog-less build, code after a guarded dialog still reads the shared return values, such as _surfaceRet.RETURN, _connectRet.RETURN, _numberingRet.RETURN and the legend result. Those values just stay at whatever they currently hold, so the commands take their "any other value" branch, which does nothing. I'm fine with that. The legend failure path and the -1 branch recurse into aeClassification, which drives dialogs, so those calls need the guard too. In the import routine the PROGRESS variable exists only under the symbol, so every later use must be guarded with it. That includes the per-feature increments, the reset before the drawing pass, the Close call, and the window that the comment says the catch block closes. In the polyline builder, the sorting and polyline creation depend on PROGRESS, so that whole block goes under the guard while trans.Commit stays outside. In the export paths the featureset is still built and then simply goes unused without the dialog.

Other things need checking. With AGE_DIALOGS defined, the EXPORT calls still refer to secret, so I need to confirm it is declared in another part of the AUTOCAD partial class. If it isn't, the dialog build breaks. The GerarAGM block and its coordinate-system factory sit entirely under the guard, so nothing else may depend on state it sets. The new APObject alias in the classification file should resolve in both configurations. Files not touched here probably contain more direct form use that needs the same treatment.

A test should build the project with and without AGE_DIALOGS and confirm both compile. With the symbol defined, the surface, connect, numbering, legend and export commands should show their dialogs and act on the results as before. Without it, those commands should run to completion without error. Point import should still create points on SYNOREL.LAY_FIELD_POINTS, and the polyline command should still commit its transaction.